Three plugin tests each build the same assignor by hand. It sets the order line's Amount to Qty times Price, runs on field change, and has its own list of trigger fields. Only that trigger list differs between them, and one test also makes the assignor the response kind. The repeated setup hides what each test is really about. Any change to how the Amount rule is built, such as its expression or trigger point, has to be made in three places. The tests should build that rule once and differ only where they really differ, with the same behaviour as today.

Today AssignorComputesAFieldFromTheFieldsItNames, AssignorLeavesADetailUnchangedWhenItsValueComesOutTheSame and AssignorOfTheResponseKindComputesItsFieldOnAnotherThread each build the assignor themselves. Each creates a ClientAssignor2_ForField on line.GetField("Amount"). Each sets the Expr to an EventExpr multiplying e["Qty"].AsDecimal by e["Price"].AsDecimal, with "Qty,Price" as its named fields, and sets TrigPoint to ClientTableHookerPoint.FieldChanged. Each then assigns its own TriggerFields array. The first and third use Qty and Price. The second adds No, because it checks that a detail stays unchanged when a change to the order's No re-runs the rule and the value comes out the same. The third test also sets AJAXType to AJAXTypeCode.Response before plugging the assignor in.

The only real variation is the trigger list, plus the one extra property in the third test. So I'll add a small private helper next to the existing NewRow helper. It takes the trigger fields as params string[] and returns the configured but unplugged assignor. It is built on line's Amount field, with the same expression, the same "Qty,Price" field names and the FieldChanged trigger point.

I'm returning the assignor rather than having the helper also call AddPlugin and ActivatePlugins. The third test has to change AJAXType before the plugin goes in, and a helper that plugged it in would push that tweak into the helper or force the test to reach back into the plugin. The first two tests can simply call amount.AddPlugin(1, AmountAssignor(...), PluginSocketReplaceCode.Inherited) inline. The third keeps a local, sets Response on it, then plugs it in. Activation stays in each test, where it is visible.

There are edge cases to preserve. The helper must use line.GetField("Amount") itself, so it is the same field object each test still fetches as its own amount local. That local stays in each test because the AddPlugin and ActivatePlugins calls go through it. The params form keeps the trigger order as written, and the second test must still pass "No" as a trigger or its whole point is lost. The expression's "Qty,Price" argument is fixed in the helper and does not follow the trigger list. That is correct, because it names the fields the expression reads, not the fields that fire it.

No test gains or loses an assertion. What pins this down is that the three tests still pass unchanged in intent. The first still computes Amount from Qty and Price. The second still leaves the detail unchanged when the recomputed value is the same. The third still computes on another thread as the response kind. A doc comment on the helper should say it returns an assignor that the test plugs in, so nobody expects it to be active already.